AudioEventList can get stuck after an insertion fails: once a search walks past its node limit and throws, the list stays marked as writing. Separately, an event whose tick equals existing events is inserted before other same-tick events instead of after them. Failures should leave the list usable, and same-tick events should keep the order they were inserted in.

Insertion starts from the cached lastModified node and walks forward or backward to find where the event goes. Each walk has a sanity counter that throws past about 100 steps ("Overflow on find after" / "Overflow on find before"). The method sets isWriting while it works, probably so that readers or other writers hold off. On those throw paths the flag is never cleared, so one overflow leaves the list marked as busy for good. I reset isWriting to false just before each throw. A try/finally around the whole body would also work, but resetting at the two throw sites keeps the change small. Later I should check that no other path can leave the flag set.

The equal-tick branch calls AddAfter on lastModified directly. If lastModified points at the first of several events sharing that tick, the new event lands in the middle of the run, not at its end. I advance lastModified through Next while the next node's tick equals evt.Tick, then insert there, so the new event follows every existing event at that tick. Tests should check that same-tick events come out in insertion order even when the cursor starts at the front of the run. They should also check that a write that overflows resets isWriting, so the next write succeeds.